The course feature's button commands (Moodle, Recordings, E-Readings, Course Outline, MCE) can crash when their enabled state is evaluated before course data is present. The can-execute checks throw a null reference exception if CourseInitData or its SelectedCourse is null. The command bodies already guard against null. These checks should instead report the buttons as disabled when no course is selected or data has not loaded yet. A transient missing course should not crash the page. The existing doc comment even records this mismatch.

Each CanXButtonCommandExecute method currently dereferences CourseInitData.SelectedCourse directly and returns the matching availability flag: MoodleCourseUrlAvail, RecordingsAvail, EReadingsUrlAvail, CourseOutlineUrlAvail and MCEUrlAvail. The summary on CanMoodleButtonCommandExecute says outright that it throws on null, unlike the command bodies, which check first. Command infrastructure typically calls can-execute delegates eagerly, for example when the command is bound or when a change is raised. That probably happens before CourseInitData or a selection exists, and the exception surfaces there.

I'll make each predicate use null-conditional access and compare the result to true. A null anywhere in the chain then yields false and the button simply stays disabled. I prefer this to an explicit if-null early return in each method, because it keeps these as one-line expression bodies and matches the null checks the bodies already do. Wrapping in try/catch would hide real faults. I'll also rewrite the doc comment so it no longer describes throwing. Nothing else in the file needs to change, and the command bodies stay as they are.

One edge case: once data arrives, the buttons only enable if something re-queries can-execute. That depends on whether CourseInitData or SelectedCourse changes raise a can-execute refresh, and it still needs a look. Tests should cover each predicate with null CourseInitData, with a null SelectedCourse, and with a selected course whose flag is false and then true. The expected results are false, false, false and true, with no exception in any case.